Filtering records by begin or end date in this finance view only works on machines where the system date format happens to be year-month-day with slashes. On other cultures, such as day-first formats or formats with different separators, the date sent to the database does not match the 'yyyy-MM-dd' mask, so the query fails or returns the wrong rows. Date filtering should behave the same on every locale. Separately, clearing the result list should not happen off the UI thread, because it is bound to the UI.

Right now BeginDate and EndDate are turned into strings with a plain ToString(), which uses the current culture. The code then cuts off the last 8 characters, assuming they are the time part, replaces '/' with '-', and trims the result. The outcome is passed as a parameter to to_date with a 'yyyy-MM-dd' mask. This only works if the culture writes the date as year/month/day and puts an 8-character time at the end. A day-first culture, a 12-hour time with an AM/PM suffix, or a different separator all break it. The existing comment even says it relies on the current culture.

The fix is to take BeginDate.Value and EndDate.Value and format them explicitly as "yyyy-MM-dd" with CultureInfo.InvariantCulture. That format string matches the SQL mask exactly, and the invariant culture keeps the separators and digits fixed. Both date checks are already guarded with != null, so using .Value is safe. I will add the System.Globalization using. The trunc-based inclusive comparison stays the same, since only the way the string is produced changes.

While I'm here: DoWork calls DataList?.Clear() on the BackgroundWorker thread. DataList is probably bound to a grid, so changing it from a worker thread is risky. I'll move the clear to just before the worker is created, on the calling thread, and update the comment to say so. IsLoading is still set from the worker, and that stays as it is. A test should set the thread culture to something like de-DE or en-US with 12-hour times and check that the parameters come out as, for example, "2024-03-05".